EET requests sent through the generated OdeslaniTrzby proxy method go out unsigned. The EET service requires each Trzba request to carry a WS-Security signature over the SOAP body, made with the taxpayer's certificate, and it rejects requests without one. Outgoing sales must be signed with RSA-SHA256 so the service accepts them.

Right now OdeslaniTrzby in the EETLibrary.EET proxy carries only the SoapDocumentMethod and return-value attributes. The SOAP envelope is serialized and sent as-is, with no Security header, BinarySecurityToken or XML signature. The signing logic is being written separately as a SOAP extension in the SignSoapMessage namespace. It builds the wsse header, references the Body through a wsu:Id and uses exclusive C14N, and it supports both SHA-1 and SHA-256. An extension like that only runs on methods that ask for it, so the proxy method has to opt in. Marking the method with the extension attribute and Algorithm set to SHA256 keeps the signing out of the generated call body and lets the same extension serve SHA-1 elsewhere. Registering it globally in config would also catch calls that should not be signed.

One caveat is that this is a generated file, so regenerating the proxy drops the attribute and it has to be put back. The extension also needs the certificate loaded through EETHelper, and how that reaches it still needs a look. A test should check that the captured request has the Security header, signs the Body with rsa-sha256 and sha256 digests, and verifies against the embedded token.